Tidy up the value setter in the time-step input control. It uses a vague local name (`val`) and gives it a dead initial value that is always overwritten. It also leaves a stray double semicolon. Behaviour must not change. The naming should match the sibling control so the two read alike.

The setter clamps the incoming value into `newVal`. It then declares `val`, initialised to `_value`, and both branches of the `newVal < _value` test reassign it. It snaps the value with `GetValidValue` using "-" or "+", formats it to `Places` decimals, parses it back into `_value`, and shows the result converted through `MsToOther`. The initialiser is never read, the name says nothing, and the `_value = float.Parse(...)` line ends in ";;". The sibling control's setter is getting the same cleanup (`_newVal` becomes `newVal`, `v` becomes `validValue`), and the menu click handler renames `temItem` to `item`.

I'll declare `validValue` without an initialiser. The compiler's definite-assignment check then confirms that both branches assign it. I'll also drop the extra semicolon. I'm not touching the snap direction, the format string or the clamping. A test should pin down that stepping down below the current value snaps downward, and that the stored value is rounded to `Places` as before.